The flag marking that a result code already has a verified copy is named `isV`, which says nothing to a reader of the status-cleanup logic. Rename it so the intent is obvious. Behaviour must stay exactly the same, since this code decides which result copies remain live.

The code queries results for a sample and a given `rs_code`, selects the rows with `r_status = 'V'`, and sets a boolean to true when at least one exists. Later, when that flag is set, every non-'V' copy of the code gets marked 'D'. The flag's name, `isV`, only makes sense if you already know that 'V' means verified. The nearby comment does say "verified", so the name should match it. I'm renaming it to `isVerified` in both places: its declaration with its assignment, and the condition that guards the cleanup block.

This is a pure rename of a local variable. It is declared and used only inside this block, so nothing outside needs to change. I won't touch the query, the `Select` filter, or the `fl1.Length` checks. The only thing to confirm is that the code still compiles and that no other reference to `isV` remains in the method. Existing tests of the status cleanup should pass unchanged. If there is a test, it should keep asserting that only the 'V' copy stays live.